When requesting validation for this PC, a failed call to the validation web service (server down, bad URL, no network) escapes as an unhandled error and leaves the waiting form open over the screen. The user should instead see the error message in the usual error alert, the waiting form should always close, and the screen should treat the request as already sent so that a retry does not resend it.

Right now the handler shows the waiting form and reads the URL_VALIDACION_EQUIPO value from PARAMS. It then builds the request-pc-validation URL with the company id, MAC, PC name and language, and calls WebClient.DownloadString. Only after that does it call CerrarWaitingForm. Any exception along the way skips that close, and a WebException from the download goes straight up to the user. By the time the download runs, the request record has probably already been stored. So a second click would only write the request again.

I'm wrapping the lookup and the download in a try. A catch for WebException sets PeticionEnviada to true, closes the waiting form, shows ex.Message through Uc_MessageBox.Alert with the tError title and the Error type, and returns. The return matters because it skips the VOLCANO description check and everything after it. A finally closes the waiting form on every path. That covers exceptions I don't catch, such as PARAMS returning no rows, which would still propagate but at least leave no stuck form. I'm catching only WebException because that is the network failure I can explain to the user. A broader catch would hide configuration errors. I still need to look at whether CerrarWaitingForm is harmless when called a second time, since on the error path it runs in the catch and again in the finally. respuesta now lives inside the try, so I must confirm nothing later in the method reads it.

A test should make the validation URL unreachable. It should then check that the waiting form closes, the error alert shows the exception message, PeticionEnviada ends up true, and the code after the request does not run.